In the invoice provider, the stylesheet argument to PreviewIntegartion is named `filenamexls`, and nearby locals such as `integrationType2` and `string1` are just as vague. These names hide what the values mean. Rename them so the code says what it handles, without changing behaviour.

In this file, PreviewIntegartion takes a `filenamexls` parameter. It is used only when fileType is Pdf: it goes to TransformXMLToHTML along with the XML, and the resulting HTML becomes the PDF. The value is the name of an XSLT file, so `xsltFileName` says that directly. The method's doc comment names the parameter too, so it has to change with it. A parameter rename does not touch call sites that pass arguments by position. Any caller that passes it by name, as `filenamexls:`, would still need updating, and that needs a check.

The same vague name appears in the other overload of PreviewIntegartion, in another file, and I rename it there as well. While there, I rename `integrationType2` to `iletimTur`, after the ILETIM_TUR field it reads, and `string1` to `referenceParts`, since it holds the split billing reference. These are pure renames with no change in behaviour, so existing tests should pass unchanged. A build is the main check.